Looking up the hub credentials is inconsistent with looking up the user credentials. The hub lookup takes its user name and password by ref, while the user lookup returns them through out parameters. Callers have to pre-load variables and can end up showing stale values. Both lookups should hand back their values the same way, and every caller, including the search settings dialog, should follow.

Today the search settings dialog calls GetHubCredentials("SearchRepository", ref userName, ref password) in two places. The first is the hub connection test, which calls it only when UseIntegratedAuthentication is false. The second fills txtHubUserName and txtHubPassword. At that second site the two variables still hold the local user's credentials read earlier. With ref, the lookup is not forced to overwrite them, so the hub boxes could keep showing the local values. I am changing the lookup to use out parameters, matching the user lookup. That way the compiler forces both values to be assigned, and any earlier contents stop mattering. The other choice, keeping ref and clearing the variables before each call, would leave the two lookups inconsistent.

Every caller has to switch from ref to out, including the other search class whose comment points out the mismatch. That comment and the one here that speaks of "ref parameters" need rewording. This file also gains a FrameStyle alias for the Janus EditControls type, probably because a name clash makes FrameStyle ambiguous here. A test should check that the hub boxes show the stored hub values rather than the local user's, and that the hub test sends hub credentials when integrated authentication is off.